The scene builders in the Player code each keep their own copies of the same small helpers. The in-game scene has its own effect-prefab and effect-anchor helpers, and the shop has its own sound button. The shared sound button only takes a y position and always puts the button at x 240. Because of that, the in-game pause button has to be moved after it is built, and other buttons add their click sound by hand. I want one set of helpers used by every scene, with buttons placed at any x and y, and the scenes' layout left as it is.

Today the in-game builder makes buttons in three different ways. AbilityButton and the Planets button call Make.Button and then add ButtonSound themselves. Pause, EndBuild, Resume, Restart and the results buttons go through SoundButton, which hard-codes x 240 and takes only y. The pause button sits at the right edge, so after SoundButton builds it, its transform position is set again to (440, 770, 0). The builder also has a private EffectPrefab that makes a prefab with a SpriteRenderer whose sprite is named after the prefab. It has an EffectAnchor that adds a UiAnimAnchor with m_bIsUi false and m_bUpdate true on a small UI object. Another builder already carries near-identical Effect and Anchor helpers, and the shop carries ShopButton, which is SoundButton with an x.

The root cause is that SoundButton was written for the centred menu column and never grew an x. Every caller off that column either worked around it or skipped it. Each scene file then grew its own copy of whatever it needed.

I'll widen SoundButton to take x and y, with target and method optional. Then a button built with no listener, like Planets or the ability buttons, can use it too. I'll also host Effect and Anchor next to it so every builder shares one copy. I could instead keep ShopButton and EffectAnchor as thin wrappers over the shared code. That would only keep the duplication in another form, so I'll drop them. Every old SoundButton call except Pause now passes 240 explicitly, so the centred buttons keep their place. The pause button is built at 440, 770 directly and no longer needs the position fix afterwards. Whether Make.Button's placement gives the same z of 0 as the old override still needs a look. The three effect anchors become Anchor calls on Make.Ui objects of 10 by 10 at the same spots, with bWorld false. That keeps m_bIsUi false, m_bUpdate true and the name as before.

One edge case is real. The shared Effect only adds a SpriteRenderer and gives it no sprite, while EffectPrefab set a sprite named after the prefab. After the switch, AbilityEffect and CastEffect carry an empty renderer. I need to check whether anything relies on that sprite being set, or whether the sprite is assigned elsewhere. If something does rely on it, the shared helper has to handle it rather than bringing back a local copy.

Other files change as well. The start and credits menus pass 240 explicitly to SoundButton. The mute button's two sprites move into a shared MuteButton used by the start menu and the upper menu. The upper menu's buttons use SoundButton. The shop's ShopButton calls become SoundButton calls with the same coordinates. The Effect and Anchor helpers in the other builder go away, now that the shared copies exist. I should also search for any remaining callers of the old SoundButton form, to confirm none is left.

A test should build each scene and check several things. Every button keeps its previous position. Pause sits at 440, 770 and EndBuild at 240, 60. Planets and each ability button now carry ButtonSound. The three effect anchors exist with their names, m_bIsUi false and m_bUpdate true. The ability effect prefabs have a SpriteRenderer, and the test should pin down which sprite, if any, they carry.